The solution no longer builds. The peak analysis in the frequency analysis display compares its status against a `Success` member that the peak-calculation status enum does not have. Callers elsewhere use result names and usings that no longer match. The build should go through again with the same behaviour as before: a failed frequency-gain or f3/g3 lookup still stops the calculation and passes its status and message back to the display.

In the peak calculation, each of the three lookups (gain at `PeakMinFreq`, gain at `PeakMaxFreq`, then f3/g3) returns its status through an out parameter. The code returns early whenever `status.status` is not `FreqAnalysisPeakCalcStatusType.Success`. The enum's "everything fine" member is probably named `Normal`, so these comparisons don't compile. The display code that calls `FreqAnalysisCalcPeak` has the matching mistake: it compares against `FreqAnalyzeStatusType.Success`, which is the wrong enum. I'll switch all of them to `FreqAnalysisPeakCalcStatusType.Normal`. That keeps the early-return logic exactly as it is, so only the `Normal` case continues. I'm renaming at the call sites rather than adding a `Success` alias to the enum, because two names for one state would invite the same drift again.

The `MathNet.Numerics.StatisticalMethods` using doesn't resolve, so I'll drop it. In the other files the comm result checks need to move from `Ok`/`OK` to `CommManage_Result.Success` and `CommModbus_Result.Success`, the mode check to `AlarmManage_CheckMode.Position`, and the `Label_Motor` addresses to their numbers. Any of the unshown files still using the old names also need a look. A test should pin down that a non-`Normal` status from any of the three lookups is returned unchanged and that its message reaches `PeakAnalysisMsg`.